On the skins page of the configure wizard, "None" disappears from the default-skin list once a skin pack such as Telerik.Web.UI.Skins is ticked. Going Back and then Next also replaces the user's skin choice with the Telerik.Skin value from web.config. Users should be able to pick "None", and the page should keep whatever they chose.

The skins control has two paths that build the suggestion list. ReInitModel puts "None" first, but RefreshSuggestedDefaultSkins, which runs when a pack is ticked, does not, so "None" is probably no longer offered. Each time the page fills, the code also reads the preselected skin from the property values again and applies it after TrySetSelectedModelValue has restored the previous choice. An app with Telerik.Skin set to Black therefore gets Black back on every Back/Next. I plan to prepend Model.EmptyItemText in RefreshSuggestedDefaultSkins whenever the list has any skin. I also plan to read the preselected skin only on the first fill, when Model.SkinPacks is still empty. Dropping the preselection entirely would lose the config value on a first visit.

The test should mirror that path. It writes an app whose appSettings set Telerik.Skin to Black and has the Q1 4.0 Telerik.Web.UI.dll in bin. It then chooses the latest 4.0 suite, goes Next, ticks the Skins pack, and chooses "None". After Back and Next it reads the ComboBox text and expects "None". This one test covers both faults: choosing "None" needs the list to offer it, and the value has to survive the refill without reverting to Black.